The SoundSetBehavior enum names are long and inconsistent: SingleSound, SingleSoundInterruptOnPlay, MultipleSoundsPerSet and MultipleSoundsPerSetMasQ. "MasQ" is unclear, and the names don't show how the modes relate. Anyone choosing a behavior has to read the Play logic to learn what each one does. I want short, consistent names that describe the behavior: one instance that ignores replays, one instance that restarts, any number of overlapping sounds, and a fixed pool that drops plays when full. The modes themselves should behave exactly as they do now.

The sound set branches on Behavior in two places. The constructor does it when choosing between a singleton instance and the available/unavailable instance lists, and Play does it again. In Play, SingleSound ignores a new play while the current instance is still playing. SingleSoundInterruptOnPlay cuts off the current one before picking a random sound. MultipleSoundsPerSet recycles finished instances and then plays one. MultipleSoundsPerSetMasQ also recycles, but per its comment it works from a fixed pool and drops the play when all instances are busy. The names describe how the sounds are stored, not what happens on play, and the "MasQ" suffix doesn't explain itself.

I'm renaming the members to Singleton, SingletonRestart, Multiple and MultipleUnique. The paired prefixes make the two families obvious, and each suffix names the difference within a family. The other option is to keep the old members as obsolete aliases. That would leave two spellings for every mode, and I'd rather have the compiler point out every use that needs updating. Inside this class, every comparison changes to the new name, and none of the logic moves: the same conditions set up _singletonInstance or the RandomCollection, and Play keeps the same branch bodies. The enum declaration lives elsewhere and has to be renamed there too.

Everything else that names these members also needs a look. That probably includes sound set definitions, callers that construct sets, and any place the behavior is written as a string in data or content files. Renaming in code won't catch the string uses. A test should cover each mode under its new name: Singleton ignores a replay while playing, SingletonRestart stops and restarts, Multiple overlaps, and MultipleUnique drops the play once its pool is exhausted.